The render code in this table component, and in several pages, is cluttered with explicit casts to object on attribute and parameter values that add nothing. They make the builder calls harder to read. Clean them up without changing any rendered output or accessibility attributes.

Today the row-building code casts each localized text to MarkupString and then to object before calling AddAttribute. This applies to the aria-label on the cell, the alt on the img, and the extra aria-label that is added only when ariaOnImage is true. The second cast is redundant. MarkupString has no conversion to string or bool, so the compiler already picks the object overload of AddAttribute for a MarkupString value. Dropping the object cast leaves the same overload and the same value.

I keep the MarkupString cast and only remove the outer object cast. Removing both would change the static type and could send the call to the string overload, and I don't want to reason about that here. The same cleanup applies to the sibling component and to the pages that pass parameters through (object) wrappers. A render test should confirm that the aria-label and alt text are unchanged, and that the img carries aria-label only when ariaOnImage is true.